There is no way to try the product upgrade check by hand from the examples program. I want a command that takes a product name and a version and runs the check, with dialogs shown. Then the upgrade dialog and the "unknown product" prompt can be seen and exercised outside the tests.

Today the examples program dispatches on its first argument to drawing, controls, logic, design and icns. Anything else prints a usage line and returns 1. Nothing there reaches the upgrade library's CheckProduct, so the only way to see its dialogs is through the unit tests. Those tests click the dialogs away automatically. I'll add an "upgrade" case that builds a new Alvetro.Upgrade.Upgrade and calls CheckProduct with args[1] as the name, new Version(args[2]) as the version and true for showdialog. Passing true means an unknown product also brings up the question about the web site, which is what someone checking by hand wants to see. The case returns 0.

The usage text also has to list "upgrade NAME VERSION". Unlike design and icns, I won't default the arguments. A missing argument or a bad version string will simply throw, and that seems acceptable for a manual tool. Where the check points is decided by the library's settings, probably the application's config file, so running this needs a reachable service configured.